If a noise container's resolution is changed in place and the CPU noise computer is told about the update, the result array keeps its old size. It should resize to match, so previews and consumers get data of the right length.

UpdateResultsArray compares the incoming container against _noiseDataContainer, which is the very container that last sized the array. When the UI edits that same container in place and calls OnNoiseUpdate, both sides are one object. The comparison always finds no change and returns false, so no new array is allocated. Requiring callers to build a fresh container for every edit would just push the bug onto them. Instead I store a copy, new NoiseDataContainer { Data = ndc.Data }, and update the summary comment. This only works if Data is copied by value, which I still need to confirm.

The test builds a 16×8×1 noise, sets the resolution to 4×8×1 in place, updates and computes, then expects a result length of 32. Separately, UIManager disposes CurrentNoiseData on start even when it is the reused default. On a scene reload that frees the preview buffer, so it should skip disposing the default.